Invoices and company reports ignore the discounts recorded on a work order. A company's pending orders, the invoice lines with their tax, and the invoice totals are all built from the full exam and profile prices. The invoiced-share figures, per-profile sums and emailed account statement use full prices too. Every place that prices an exam or profile of a work order should use its price minus the order's discounts on that line. The company reports should also leave out exams that cost nothing, such as a profile's own exams, as invoices already do. Otherwise customers are billed and shown amounts they never owed.

Today InvoiceService builds its lines by joining each order's WorkOrderExam and WorkOrderProfile rows. It takes e.price or p.price as they stand, drops lines whose price is not above zero, and taxes the rest at Billing:TaxRate. ReportsService.Tests does the same join for a company's orders and tags each test with the folio of any invoice still in force. WorkOrderDiscount rows point at a specific exam line (id_work_order_exam) or profile line (id_work_order_profile) with an amount. Neither service reads them, so a discounted order is invoiced and reported at its list price.

The fix belongs where the price is projected. For each exam line I subtract the sum of WorkOrderDiscount.amount whose id_work_order_exam matches that line, and I do the same for profiles with id_work_order_profile. Keeping it a correlated subquery inside the existing projection means the database does the work. Discounts are keyed by line, not by exam or profile id, so the match has to be on the line key. One thing still needs a look: how the sum over an empty set translates. EF probably wraps it so that a line with no discount keeps its full price, and the tests exercise exactly that case for N1. I could apply discounts after materialising instead, but that would mean a second query and keeping two code paths in step.

In the invoice service the existing price > 0 filter then also drops a line discounted to nothing. That seems right, since a zero line has no place on a CFDI. Reports had no such filter. Once a profile's member exams appear as WorkOrderExam rows priced 0, they would count as tests of their own and inflate total_tests, so Tests needs the same rule as invoices. I'll say so in its comment. The popular-exams report counts occurrences rather than money, so it should keep counting those zero-priced exams.

For the invoicing tests I add a 10 discount on N2's glucose line (the third exam row) and a 20 discount on N3's Lipids profile. The company filter then shows 104.40 and 266.80, which is 90 and 230 taxed at 16%. Detail taxes become 14.40, 8.00 and 28.80, and creating the invoice for orders 2 and 3 totals 371.20. N1 has no discount, so its preview stays at 150/24/174, and that pins the no-discount path.

For the reports test I give N2 an extra zero-priced Cholesterol row. Popular exams then read Cholesterol 3, Glucose 2, while the invoiced-share report still counts 3 tests, with 320.0 in total and 90.0 invoiced. The Lipids sum drops to 180.0. The emailed statement should now list N2 at 90.00 against A-7 and N3 at 230.00. The old expectation of N3 at 250.00 and "not invoiced" goes away.

The service summaries also need updating, and the doc comment on the invoicing fixture should note the discounts. Other tests in the project, like the agreement and common-discount ones that now involve profiles, probably move alongside this and should be run too. I won't try to handle a discount larger than its line here. Such a line just goes non-positive and is dropped from invoices, and the same holds in reports once the zero-cost filter is in place.